The garage scene builder hand-assembles pieces that the ship hub already builds through shared helpers: the tutorial dialog with its touch icon, the coin bank, the dimmers and the ad buttons. The copies have drifted. The free-coins ad button has no tap wired, so tapping it does nothing. The upgrade modal's dimmer is created after the modal, so it probably draws over it. The cooldown dimmer is a bare object rather than a dimmer panel. The garage should be built from the same pieces as the ship hub, so that both scenes wire these parts the same way.

Right now GarageScene.Build makes everything by hand. It builds a TouchIcons with tap and hold hands, then a Dialog with text, frame, portrait, audio source and touch blocker, and hands the same touch icon to GarageEvents. The piggy bank is assembled field by field. The upgrade modal's dimmer is a DimmerPanel with an Image, added under the garage events after the modal, so as a later sibling it likely renders on top of the modal. The cooldown dimmer on the free upgrade button is a plain inactive object. The junk ad button gets a Button calling TryWatchAdForGarage. The coins ad button gets no Button at all, so WatchAdForCoins is never reachable by tap.

The cause is duplication. PlayerShipScene builds the same parts through HubPrefabs (Dialog, PiggyBank, Dimmer, AdButton), and the garage never moved to them. Each fix made in one place has to be remembered in the other. The missing coins listener is the kind of slip that follows.

My plan is to call the shared helpers. HubPrefabs.Dialog(null) gives the dialog at the root, as before. The touch icon now lives on the dialog, and HubPrefabs.TouchIcon becomes private, so GarageEvents takes dialog.touchIcon. The ship hub does the same. HubPrefabs.PiggyBank(t) replaces the hand-built bank. For the modal I create HubPrefabs.Dimmer(t) before the modal, so it sits behind it, and assign it to modal.dimmerPanel. The cooldown dimmer becomes HubPrefabs.Dimmer on the free upgrade button, and I keep its GameObject for ge.dimmerPanel, with the countdown label under it as before. Both ad buttons go through AdButton, which now takes a function from the button to its tap action. That lets each button wire its own method, WatchAdForCoins or TryWatchAdForGarage, without the caller adding a Button by hand. I could have added the coins listener inline and left the rest alone, but that keeps the two scenes drifting. The shared AdButton already returns the countdown label and dimmer, so using it costs nothing.

Some edge cases need a look. The hand-built modal dimmer and cooldown dimmer were created inactive. I need to check what active state HubPrefabs.Dimmer gives and whether DimmerPanel or GarageEvents turn them on and off themselves. Otherwise the cooldown dimmer might cover the free button from the start. The dialog being built before GarageEvents must stay true, because the comment relies on the dialog hiding itself before the tutorial starts. The out variables label and dimmer are reused for both ad calls. That is fine only because each value is assigned to its button before the next call overwrites it. The junk button's reward popup and amount label stay hand-built, since AdButton does not cover them.

Other things change alongside this. HubPrefabs gains the Tap helper and the new AdButton signature. PlayerShipScene and GameScene also move to shared builders, and anything else calling the old AdButton or TouchIcon has to be updated. The junk bank stays hand-built here. It may be worth folding it in later, but there is no shared helper for it yet.

A test of the built garage should pin down several things. The free-coins button has a Button whose onClick calls WatchAdForCoins, and the junk button's calls TryWatchAdForGarage. The modal dimmer's sibling index comes before the upgrade modal's. ge.touchIcon is the same object as dialog.touchIcon. The piggy bank's coin label, tween and shop button are all set. Each ad button's freeGiftLabel sits under its own dimmerPanel.